Starting a new operation from the doctor's anaesthesia form goes wrong when the requisition cannot be saved. The form carries on as though a record exists: no message appears, and the flow continues with an invalid anaesthesia ID. The check for a missing admission date also compares against one text rendering of a date, so it can give the wrong answer under a different culture setting. And a user who did not create a record can still press the commit button. The user should see a clear failure message and the start should stop. The commit button should be locked for non-creators, the same way renew already is.

In the branch where the record's creator (m_strCreateUserID) differs from the logged-in employee, the form disables m_cmdRenew, clears m_bolAllowModify and sets m_blnCanSave to false. It leaves m_cmdCommit enabled. That is inconsistent: a user who cannot save or modify can still commit. I'll disable the commit button in the same branch.

When m_blnCreateNew is true, m_mthGenerateArrangeInfo builds the requisition and calls svcRequisitionModify.m_lngAddNewRecord. It ignores that call's return value and copies p_objInfo.m_intAnaesthesiaID into m_intAnaesthesiaID whatever happens. The caller then continues as if a record exists. The method returns a long that is probably positive on success. I'll capture it, and on a value of zero or less I'll reset m_intAnaesthesiaID to 0, show "申请单保存失败，无法开始手术!" and return. Back in the caller, right after m_mthGenerateArrangeInfo, I'll return when m_intAnaesthesiaID is zero or less. That way every early exit inside the generator also stops the flow. Changing the method's return type would also work, but checking the ID keeps the signature as it is and covers any path that leaves the ID unset. One thing still needs a look: whether m_intAnaesthesiaID can already be positive before a new-create path that skips the add call. If it can, the guard would let a stale ID through.

The admission date check converts the DateTime to a string and compares it with "0001-1-1 0:00:00". That only matches under one culture's formatting. I'll compare directly with DateTime.MinValue, both for p_objInfo.m_dtmInPatientDate and for m_InhjalririaTime returned by m_lngGetInPatintDate. Behaviour under the culture the string matched should stay the same. Under other cultures the unset date is now actually detected.

Tests should cover four things. First, a failing m_lngAddNewRecord leaves m_intAnaesthesiaID at 0, shows the message and does not continue. Second, a successful add still takes the ID from p_objInfo. Third, a minimum-value admission date triggers the lookup under a non-default culture. Fourth, a non-creator sees commit disabled.